Three login problems need fixing. First, the loading overlay can stay up for good: after a referer is entered in the nickname or registration flow, and when reconnecting after a disconnect finds no server that answers. Second, the account password is saved in plain text in the local preferences so that auto-login can use it later. It should never be written to disk. Third, auto-login after a restart must still work without the stored password. Players should always get their UI back, and their credentials should not sit readable on the device.

Today `LoginRegisterGroup` writes the typed password to `@lo_pw` after login and after register. On auto-login it copies that value back into `TfPassword` and calls `doLogin`. The fix is for the server's `loginId` from the login or register response to go into `@lo_pw` instead. The stored value is then a session key, not a password. `doLogin` takes an optional session key and, when one is given, calls `LogInBySessionId` instead of `LogIn`. That lets the restart path keep working. I could have encrypted the password locally, but any key would still have to ship with the client, so it is better not to store the password at all.

The overlay problems all trace to `PanelLoading.Show()` calls that are never matched by a `Hide()`. The referer lookup in `LoginRegisterGroup` shows loading and then calls `doRegister` directly on success. The referer-success branch in `SimpleLoginGroup` toasts and goes on to `UpdateNickname`. Neither one hides the overlay first. In `NetworkService`, when every IP has been tried, the code just calls `Disconnect()`. The pending connect callback for `rid` never fires, so whoever showed the overlay waits forever. I'll invoke that callback with `(true, 0)` on both exhaustion paths. The caller then probably logs the failure as "connect error: 0" and cleans up. `RPC` should also route through the callback registered for `rid` rather than passing it straight through, so its callbacks follow the same bookkeeping.

Some smaller pieces go along with this. `GetMatchMakingState`'s callback has the wrong middle type: it should be `int` like the other callbacks, which lets the match test read `finding` and `groupName`. I also still need to check that every caller of the connect callback handles the `(true, 0)` case.

The tests should pin down each of these. In the nickname flow, a too-short nickname with a referer set must still show the length error and clear the loading overlay. Registration needs "Bobby" to exist as a referer. With that referer set, a wrong answer must still clear the overlay. After a successful register, the prefs file must not contain the password, which is probably "secret". The flow must then survive `world.Restart()` back to the main content. In the disconnect test, "connect error: 0" must appear in the log. Clicking OK with empty hosts must end with the overlay hidden.